The option pages that a control adds to the layout window (the heat map's value blocks, a chart's colour block and the like) show stale content. When the window hands a layout to the page, or when the page itself changes that layout, anything on the page that is bound to the layout being edited does not refresh. Bindings on the edited layout should pick up both the hand-over and every change the page makes, so the page always shows the current state of the layout.

Today LayoutOptionUserControl is a plain UserControl. TempUserLayout is a bare field behind a property, and the setter only stores the value. NotifyStoplightChanged only raises StoplightChanged so the window re-checks the layout. Nothing tells WPF that TempUserLayout has changed. A binding on it reads it once and never again, whether the window assigns a new layout or a page edits the one it has. I could make TempUserLayout a dependency property. But the Layout object is usually mutated in place, not replaced, so a dependency property would not re-raise for the same reference. Implementing INotifyPropertyChanged and raising PropertyChanged for "TempUserLayout" lets me fire it even when the reference is unchanged, and bindings re-read their paths into it.

I raise it in the setter and at the start of NotifyStoplightChanged. Every page edit already goes through that method, so the pages themselves need no change. It is raised before StoplightChanged, so the page's bindings refresh before the window's check runs. The setter fires even when the same or a null layout is set, which is harmless. Subclasses need to be checked for any PropertyChanged member of their own that would now hide this one. A test should pin down that assigning TempUserLayout raises PropertyChanged with that name, and that a subclass calling NotifyStoplightChanged raises both events in that order.